The texture-animation script that steps through a sprite-sheet grid is hard to read. The per-cell width and height have unclear names, and there are casts that do nothing. I want the cell-size and offset maths to read plainly, with the frames on screen exactly as they are now.

Right now the script computes the width and height of one cell as colCond and rowCond. It divides 1.0f by colCount and rowCount with explicit float casts. It then wraps them in a Vector2 named size. Those names do not say they are the cell size, and the casts add nothing. Because the numerator is already the float literal 1.0f, the division is floating-point anyway. The same goes for the cast on (uIndex + colNumber) in offsetX: multiplying by size.x already promotes the result to float. So I rename the two values to sizeX and sizeY and drop the casts. The one thing I must keep is the 1.0f literal, since a plain integer 1 would silently become integer division and give zero-sized cells.

The offsetY formula and its comment stay as they are. The comment gives the check: with one cell 0.25 high at row 1, the result is 0.5. A test should pin the offsets and the size for a few grid sizes and indices, including the wraparound through index % totalCells, and show they are the same before and after. In the same spirit, GetAngle in GunJoyStick gets collapsed into a single expression with the same result.